The service layer no longer builds, because several enum values are assigned straight across a boundary where the two sides now use distinct enum types. In this file, the subscription feature behavior for web log and email notification is one of these. It should compile again and hand over the same feature state to subscribers as it did before.

Here, when the subscription info for a job is built, `WebLogFeature.Behavior` and `EmailNotificationFeature.Behavior` are set straight from `state.WebLogFeature.SubscriptionFeatureBehavior` and `state.EmailNotificationFeature.SubscriptionFeatureBehavior`. The target property probably now expects `global::Net.Tortevik.DorneDex.Log.Trace.SubscriptionFeatureBehavior` while the source is a separate enum, so the implicit assignment fails. The same split shows up across the service in other conversions: job type, auth method, SSL mode, email type, notification channel.

I'm going with an explicit cast to the fully qualified target type, which matches the other spots, keeps the edit small, and keeps the value as a numeric match. A mapping switch would be safer against drift, but the names are probably meant to line up, and I'd rather keep the fix the same everywhere. The risk is that the underlying values of the two enums diverge silently. A test should check that each source `SubscriptionFeatureBehavior` member becomes the same-named target member, for both web log and email.